Activate-count AI play tags, such as play, attack, clash, break, banish, damage, buff, heal, turn-end, necromance and evo activate counts, can't be read from a card's tag container as a single group today. The AI needs that group so it can track how often each tag fires. It also needs a tag counter to stay recognisable when the card's tags are cloned.

Right now the container keeps its collections in _collections, keyed by AIPlayTagType. GetTagCollection(type) does a TryGetValue and returns null when nothing matches. Typed accessors like RemoveBarrierTags cast the result of a single-type lookup. The activate-count tags cover many types but are handled by one collection class, so a lookup keyed on one type doesn't fit them. I'm adding ActivateCountTags, which scans _collections.Values with OfType and takes FirstOrDefault. Probably one instance is registered for several keys, and FirstOrDefault returns it no matter which activate-count type it was stored under. When the card has none, the property returns null, the same as the other accessors. I still need to confirm that registration really shares a single instance across the eleven managed types.

I'm also adding a GetTagCollection overload that takes an isHeld flag. For now it simply forwards to the one-argument version, and the flag only records that the caller expects the type to be present. Elsewhere, the argument-type map gets an entry for each activate-count tag. Tests should check that ActivateCountTags returns null on a card without such tags. They should also check it returns the collection when any one of the managed types is present, and that GetTagHash stays the same after Clone.